In the distributed-exponential fit panel, the fitted curve only spans from the first result's time to the last result's time. When the results are not in time order, the curve misses part of the data. The curve should cover every result, from the earliest time to the latest.

Right now the fitted line takes `start` from `results[0].t` and `length` from `results.Last().t` minus that start. The comment says this assumes the results are in time order. Nothing guarantees that order, though. The results come out of the sample's NMR sets as they are listed, so the first and last entries can be any two times. When they are not the extremes, the 256 evenly spaced points miss part of the range. If the first result is later than the last one, `length` is negative and the curve runs backwards.

I could sort the results first, but I only need the two ends. Taking `Min` and `Max` of `t` is simpler and leaves `results` untouched for anything else that reads it. The `Length > 0` guard still covers the empty case. A single result gives zero length, and all 256 points then sit at one time, which is harmless. The fit-panel test should check that the "Fitted" series starts at the smallest time and ends at the largest, 100 and 1600 in its data.